When a member scans a receipt QR code and earns points, the response reports the points gained. The scan record and the mobile sell-code record stored for that receipt do not keep the amount. Their points field stays unset because the records are written before the points are known. Both records should hold the points actually awarded, so support and reconciliation can see what each scan earned.

In this branch the code already has the remote calculation result in billHeader. It fills resp.gainPoint from TotalGainedCent and resp.validPoint from validCent, builds the note, and then commits wxdbtran. The CRMBSKJL row (key crmbskjl) and the MOBILE_SELLCODE row (key jylog) were inserted earlier in the flow, before the points existed, so their JF column never gets the value. I could move the inserts to after the calculation. That would change the ordering the rest of the method relies on, so I'll do an UPDATE of JF by JLBH for both tables just before the commit. That keeps it inside the same transaction, so a failure leaves neither record half-updated. I'll reuse mDbcmd and mCmdTxt, clearing the parameters and the text buffer each pass, build the statement with DbUtils.SpellSqlParameter, and log the SQL the same way the file does elsewhere.

A test should scan a receipt that yields 50 points and check three things. The response gainPoint is 50. MOBILE_SELLCODE.JF for that TIMEINT is 50. The CRMBSKJL row joined through JYBH=JLBH also carries 50.